Saved orders come back wrong after a restore. Save writes the order's trade type, but Restore ignores it, so a restored limit, stop or trailing-stop order reappears as a market order. Restored orders should keep the type they were saved with. Separately, an order's hash should be consistent with its equality, so that lookups keyed by order work reliably.

Restore currently hard-codes TradeType to TradeType.Market, even though Save writes TRADETYPE. I plan to read TRADETYPE back with XmlHelper.Property, defaulting to an empty string. Then I match the saved string against the Value of each non-market TradeType: Limit, Stop, StopLimit, TrailingStop and Unknown. I take the first match and fall back to Market when the property is missing or matches nothing. This keeps older saved data without TRADETYPE restoring exactly as it does today, and it returns the existing TradeType instances instead of new ones. A test should save a Limit order into an ORDER element, restore it into a fresh TradeOrder, and assert that the result is the same instance as TradeType.Limit. I still need to check that Value is what Save writes.

GetHashCode currently hashes Symbol, while equality compares LocalOrderId. Hash lookups therefore only work when equal orders also share a symbol, and a null Symbol throws. I'll hash LocalOrderId instead, so hashing matches equality. A null id hashes as an empty string rather than throwing.